The IDU subsystem code, and some code around it, uses names that say the opposite of what the code does or that no longer fit what the code holds. In the IDU's Panasonic and MSU option handlers, a local called "enable" is set true when the field should be hidden, and then assigned to Hidden. The DORRIVIO types are also written fully qualified throughout the file. Anyone reading or changing these handlers can easily flip the logic by mistake. The names should say what the values mean and the file should be easier to read, with behaviour left exactly as it is.

In EnablePanasonicPortOptions, the local "enable" is true for every manufacturer except PanStudio, and it is written straight into Hidden for "tpp0" and "tpr0". EnableMSUOption does the same for "tims" with Sony. So the flag is really "hide", and calling it "enable" invites someone to negate it or to "fix" the assignment. I am renaming the local to hide rather than inverting it and writing Hidden = !enable. Inverting would mean touching the condition and the assignment, which is a real chance to get the logic wrong. A rename keeps the `is not` comparison exactly as it is, so which makes show the fields cannot change. The method names still say "Enable". I am leaving them, since their callers would need a look before renaming.

The IDU file spells out DORRIVIO.ITransport in its constructor and DORRIVIO.CommandDirection.Write in the two SendCommandAsync calls of the write path. I am adding a using for CfpLibrary.DORRIVIO and shortening those references. One thing to check is that no other type in the file's namespaces is also called ITransport or CommandDirection, because that would make the short names ambiguous. I am leaving the write ordering untouched: each changed parameter is written in list order, then "tsav" is sent with "1", and the flags clear afterwards.

The same clean-up runs through related files. In the Epsilon system setup, the port variable and its comment say "receiver" but the port goes to AddIdu, and there is a stray double semicolon. Elsewhere, proRx becomes receiver, dBmString (really a float) becomes levelDbm, and the old/new slave groups get names based on LO frequency and LO side. None of this should change behaviour. A build plus the existing tests should pass, and a test could pin down that the "tpp0"/"tpr0" fields are visible only for PanStudio and "tims" is visible only for Sony.